Several test classes each define their own private copy of the same UI helpers, one that reads a named object's text label and one that checks whether a named button is interactable. These duplicates should live in one shared place that every test can use. That way they stay consistent, and new tests don't have to copy them again.

In CombatTests, TextOf and Interactable are private statics. TextOf reads Find(name).GetComponent<Text>().text, and Interactable reads the Button's interactable flag. MainMenuTests has the same two lines, and CityTests has the same TextOf. CityLifeTests has no helper at all, so it reaches through Of<Text>("LockPicksText").text. All of these classes derive from GameTest, which already exposes Find, Shown, Get and Logged as protected statics. That makes GameTest the natural home for these helpers. I prefer this to a separate utility class because the helpers rely on Find, which already lives on the base class.

I'll move both helpers into GameTest as protected static and add using UnityEngine.UI there. Then I'll delete the copies in CombatTests, MainMenuTests and CityTests, and switch CityLifeTests to TextOf. I want to make sure no subclass keeps a same-named member, because that would hide the base one. MainMenuTests can probably drop its UnityEngine.UI import. CityTests may still need its import for other uses, so I need to check that. Since the behaviour doesn't change, the existing tests that assert on text and interactability cover the move.